The MD5 helper and the decompression routine in the Secure_zip code are hard to read because their locals have names like X, X2, s2, writeData and compressBeforeByte. These say nothing about what the variables hold, and writeData is misleading since the array is read into. Please give these locals descriptive names and tighten the nearby comment so it says which buffer it means. This is purely a readability cleanup. Hashing output, decompressed text and stream handling must stay exactly as they are now.

The hash helper turns the input string into bytes with Encoding.Default. It runs those bytes through MD5CryptoServiceProvider and builds a lowercase hex string by padding each byte to two digits. The decompressor decodes a base64 string into a byte array and wraps it in a BZip2InputStream. It reads 4096-byte chunks into a buffer and feeds each chunk through a single Unicode Decoder into a char array, appending the chars to a StringBuilder. The problem is only naming. X is reused for the input bytes and then for the hash. X2 is the hex result. writeData is the read buffer, which is the opposite of what the name suggests. s2 is the decompression stream. compressBeforeByte is the decoded compressed payload.

I'll rename these to bytes, hex, buffer, decompressStream and compressedBytes. The existing comment talks about "the buffer" next to a char array sized from the byte buffer, which is ambiguous, so I'll make it say "char buffer". I'm not touching the logic. The single Decoder that carries a split UTF-16 code unit, the GetMaxCharCount sizing, the Encoding.Default choice and the explicit Close call all stay as they are. Wrapping the stream in a using block, or switching the hex loop to a StringBuilder, would be reasonable too, but that changes behaviour around disposal and goes beyond a rename, so I'm leaving it out. totalLength is still accumulated and is fine as named.

These are method locals, so nothing outside the file depends on the names. A test should pin the hash of a known string to a fixed 32-character lowercase hex value. It should also round-trip text through Compress and the decompression routine, including input long enough to span several 4096-byte reads and characters whose UTF-16 bytes could straddle a chunk boundary.